When a file is saved, the unit and displayed value of every number box are copied back into the file object first. Each of those writes can set off the form's normal change handling, which rereads the bindings and may reformat boxes while the copying is still going on. The result can be boxes that show, and a file that stores, something other than what the user entered, or needless refresh churn. Saving should store exactly the units and values on screen, with no intermediate reaction. The binding list also carries a misleading "test" name and should be named for what it holds.

FstFile_BeforeSave loops over _NumberBoxes that have a paired name. For each one it uses reflection to set the matching "UomName" property on _FstFile, then "DisplayValue", or "AmountValue" when there is no DisplayValue. Every set probably raises a change notification. That leads to the refresh path, which sets _Refreshing and calls ReadValue on every binding whose control lacks focus. So in the middle of the loop, a box whose unit was just written can be read back and reformatted before its value is written. Later boxes may then give a DisplayedValue that is already disturbed. The existing _Refreshing flag is the form's guard against reacting to its own updates, and the refresh method already wraps its work in it.

I would raise that same guard for the length of the copy loop, in try/finally so that an exception from reflection or a setter cannot leave it stuck on true. Stuck on true, the form would probably ignore every later change. Another option is to unhook the file's change event during the save, but that repeats what the flag already does and risks handlers left unhooked. I still need to check that every handler that reacts to these property changes actually looks at _Refreshing. One that does not would still fire. I should also confirm that nothing after the save expects a refresh to have run during it.

Separately, _TestBindings gathers every binding made through both helper methods, not just test fields, so I am renaming it to _Bindings and updating its two Add sites and the refresh loop. A test should save a file with several boxes in units other than their defaults. It should then check that the stored UomName and display or amount values match what the boxes showed, and that _Refreshing is false afterwards, including when a setter throws.